After fitting, the BRIX regression calculator stores the last searched coefficients rather than the set that produced the reported best error. BestFitError can therefore describe a different curve from the one GetBestFitPoints returns. The stored coefficients should be the ones that gave the reported best error, so both agree.

At the end of the search the fitting code assigns CoeffA through CoeffD from coeffs, the working array it is still adjusting. BestFitError, though, is computed from bestSummedError as the root of the summed squared error divided by the point count. The comment already admits that the stored set can differ from the one behind bestSummedError. Setting BestFitError from the final coeffs would make the two agree, but it would throw away the better fit. Storing bestCoeffOut keeps the best result and makes the error describe it, so I'll take that route.

In the test I want to pin down that agreement directly. I'll take the points from GetBestFitPoints(data), sum their squared residuals against data, take the root, divide by data.Count, and compare that to BestFitError to 12 digits. The existing checks against the known Brix parameters should still hold. The case with fewer than three points, where the coefficients stay as they were, doesn't touch this path.